The licence check currently follows the LT_SERVICES_URL setting like every other web client, so whatever that setting points at can answer it. The licence client should only ever reach the real licence server, whatever LT_SERVICES_URL says. The web-client tests should stop expecting the local test services to reply to licence requests.

Today `PolarApiClient.CreateHttpClient` goes through `LoggingHttpHandler.Wrap`. When LT_SERVICES_URL is set, `Wrap` puts a `ServicesUrlHandler` in front of every request. `WebClientTests.Polar_licence_is_refused` depends on that. It builds a `PolarApiClient` with the default client and expects the local services fixture to refuse the key, which `LicenseHelpers.ParseActivation` reports as `LicenseCheckOutcome.NotFound`. Once the licence client skips the services redirect, that test would reach the real licence server. Its answer then depends on the network rather than on the fixture, so the test no longer fits this class. I am deleting it rather than adding a local stub route, because the whole point is that nothing local may answer the licence check. Its `using` lines for `CYRINO.Polar` and `CYRINO.Contracts.Dtos.License` then become unused and go as well.

The opt-out belongs in `Wrap` as a parameter that defaults to redirecting, so the other clients keep the current behaviour. `PolarApiClient` passes false. Coverage moves to `LicenseManagerTests`. A connect callback on a `SocketsHttpHandler` should record the request's host and throw as if the machine were offline. The test should then pin down three things: the request went to the licence server's own host, the result is unreachable rather than refused, and no licence is stored.